The minion projection helper has some small readability and maintenance problems. The temporary id name is a static readonly string, but the projection template spells "__id__" out a second time, with a comment asking people to keep the two in sync. That is the kind of duplication that drifts apart quietly. The file also writes System.Reflection.PropertyInfo, System.Type, System.Nullable and System.Activator out in full in several places, which makes it noisier than the rest of the minion code. I want one source of truth for the temporary id name and tidier type references, with no change in behaviour.

Today TemporaryIdName is a private static readonly string set to "__id__". CreateProjection builds the string "new(Id as __id__, {0})" from a const local, temporaryIdProjection. Because a const cannot pull in a static readonly field, the literal is copied inline, and a comment says it must match TemporaryIdName. Nothing in the compiler enforces that. If someone renames the temporary id, the projection keeps emitting the old alias, and the later code that reads and clears the temporary id by that name would probably stop finding it.

The fix that fits is to make TemporaryIdName a const. Then the const template can concatenate it, the compiler folds the result into the same literal, and the warning comment can go. The other option would be to drop const from the template and use string.Format or interpolation at run time. That works, but it keeps a value that never changes out of the compile-time world for no gain. The name is private, so changing it from static readonly to const has no visible effect outside the class.

For the type names, I add using directives for System and System.Reflection. That lets PropertyInfo, Type, Nullable and Activator appear unqualified in the property loop over the first result's properties, in the signature of StripUnauthorizedProperty, and in GetDefaultValue. There is one ambiguity risk to rule out: a Type or PropertyInfo defined in the namespace of this file or its parents would win over the new imports. That needs a look before I rely on it. The same tidy-up is going through sibling files, such as the bare BsonType in the class maps and the renamed loop variables in the authorization code, so this file stays consistent with them.

No behaviour should change. The projection template must still be exactly "new(Id as __id__, {0})" before formatting. A test should check that CreateProjection<T> with a "new(Name, Keywords)" projection yields "new(Id as __id__, Name, Keywords)". It should also check that null and empty projections still fall back to the default for T, and that GetDefaultValue still returns zero-like values for non-nullable value types and null otherwise.